Several base-form behaviours are wrong. StartForm puts the login code into the user name and never sets userCode, and every launcher passes an empty string where the real name belongs. An integer field (restriction 4) takes its maximum length from InputCond1 rather than from its bounds, so a field allowed up to 99999 accepts only a few characters. A spread grid saved with DB_Save_Flg should write its edits back to its own data table, not into the form's main table. Screens need the correct user identity, and numeric and grid input has to save as it is defined.

In StartForm the first assignment is this.userName=code. So whatever comes in as the login code ends up as the display name, and userCode is never set. The callers make it worse. The client loop and the custom dispatcher call StartForm(userName, Auth, "", ...) for the menu, EEBaseForm, EmpSetFrm, EEmpMngFrm, EEmpHistSetFrm and EEmpExtSetFrm. They pass the name in the code position and an empty string in the name position. I want StartForm to assign code to userCode and userName to userName. Every caller should then pass ucode, Auth, userName. Fixing only StartForm would leave the name blank, and fixing only the callers would still overwrite the name with the code. Both sides have to change together.

For text boxes, the MaxLength branch treats InputRestrict 0, 3, 4 and 5 alike and takes InputCond1 as the character count. The comment beside it already says numeric restrictions should use the written length of the longer bound. Restriction 4 is an integer restriction, though, so it falls into the wrong group. I'll take 4 out of that condition so it reaches the numeric path with 1 and 2, and I'll reword the comment to name 1, 2 and 4. I could add a separate special case for 4, but that would duplicate logic the numeric branch already has.

The spread style loop works out the sheet row as DataPosY - 1 + k * rowH. The loop runs from startRow, and the intended layout is that the block starts at sheet row startRow and each record after it adds rowH. So the row should be startRow + DataPosY - 1 + (k - startRow) * rowH. This gives the same result as before when startRow is 0, which matches the worked example in the comment. It only differs for a later block. I also need to correct the label-positioning comment: with a label's default top margin of 0, LabelPosY 2 lands at y = 52, on the same row as a control at DataPosY 2.

Saving the grid is the least clear part. If a spread has DB_Save_Flg set, SetData probably pushes the sheet's cells into the DataBufName table. The edited rows should go to the grid's own table instead, for example Data1 in DataBuf. I still need to check how SetData maps a spread to its table. Whatever mapping I use, the main table has to keep its single row after the grid is saved.

The tests should pin each of these down. StartForm with "0001" and "山田 太郎" must leave userCode "0001" and userName "山田 太郎", and produce no messages. For number fields I'll define an integer object with restriction 4 and bounds 0 to 99999, and a real object with bounds 0.1 to 9.9. I'll bind them to Cellphone and EMail on form 2140. The test then checks three things: MaxLength is 5, both bounds are accepted when InputCond1 and InputCond3 are 1, and both bounds are rejected when those are 0. The rejections must produce the exact "より大で…より小さいの整数/実数で指定してください。" messages. I still need to confirm that CheckEachTxt reads the bound modes this way.

For the grid test, form 2200 gets DB_Save_Flg on HistSpread. I load T_Career into the buffer as Data1, display it, and set cell [0,4] to 人事部. After SetData, row 0 of that table should read 0001|人事部, and the main table should still have one row. The test file needs System.Data for DataTable.